The gastos page tests check the database by counting or listing everything in the Gastos and GastosMovimientos tables, as if a fresh database had no budgets at all. The seed now gives the Matriz branch budgets for February 2025 (5000, with rent and light movements) and March 2025 (4000), so those checks no longer match. The whole-table count is no longer 0, the single-row read can find more than one row, and the movement list picks up the seed's rows. The tests should check only the rows each test creates, so they keep working with the seeded data.

Today the gastos page test saves a budget for branch 1, month 12024, with two movements. It then asserts that SELECT COUNT(*) FROM Gastos is 0 before the real save. After the save it takes Single() over every Gastos row and expects the full GastosMovimientos list to be exactly its two rows. The refusal test also expects the whole Gastos table to be empty. All of this assumes Db.Fresh leaves those tables empty. Once the seed carries Matriz's February and March 2025 budgets and their movements, every one of those assertions breaks: the count starts above zero, Single() throws, and the movement list gets longer.

I could clear the seeded budgets in the test's setup, but the seed is there on purpose. The new monthly-budgets page test depends on exactly those February and March rows. Stripping them per fixture would also make these tests run against a database nobody else uses. Scoping each query to what the test writes is simpler and keeps the assertions just as strict. The saving test filters on GastosMesAnio = 12024, which cannot collide with the seed's 22025 or 32025. GastosMovimientos can take the same filter, since it carries GastosMesAnio too; the sibling test joins the two tables USING (SucursalId, GastosMesAnio). The refused save filters on SucursalId = 9, the branch that does not exist. Because Single() and the exact movement list stay in place, the test still proves that exactly one budget and exactly two movements were saved for that month, and that blank rows were dropped.

The transaction-level tests have the same whole-table queries. I'll scope them the same way: branch 3 for the save-and-delete round trip, branch 9 for the refusal, and month 52024 for actualizapresupuestos. Then the "every branch" and "one branch" expectations only look at that month.